The error window's message text element has a generic designer name, TextBlock1, which says nothing about what it holds and makes the code-behind harder to read. It should get a descriptive name so the constructor and the copy-to-clipboard handler are clear at a glance.

Right now ScrollingErrorWindow sets TextBlock1.Text to the message in its constructor, after InitializeComponent, and CopyToClipboard copies TextBlock1.Text to the clipboard. The name is probably a leftover default. I am renaming it to MessageTextBlock because that says what the element displays. Renaming in the code-behind alone would not compile, because the field comes from the x:Name in the window's XAML. So the XAML element needs the same rename. I will also update the comment about InitializeComponent, which names the control, so it doesn't go stale.

The behaviour should stay the same. The message still shows, the header still replaces the XAML title, and copying still puts the full message text on the clipboard. I should search the project for any other reference to TextBlock1 on this window. A build is the main check. A manual check that Copy yields the message text pins the behaviour down.